Several commands in the client's menus and windows do nothing today: Options (which should open on a chosen page), Edit Profile, removing or ignoring a comrade, the list of players who have me as a comrade, About, detecting installed games, re-running the first-run set-up, and a game's options and account link. Each should open its dialog modally over the main window and release it when closed. Where a dialog changes the signed-in player's options, pressing OK should store them so they survive a restart, and Cancel should leave them unchanged.

Right now the state object that the menus and windows call into has no way to open any of these dialogs. The forms exist, or are being written alongside (the game options form and the installed-games form among them), but nothing creates them, shows them or cleans them up. So I am adding one entry point per dialog on the state object. Each one builds its form with what it needs: the connection, the connected profile, the service manager, or the state itself for the game options form. The form then goes through a single private helper.

That helper wraps the form in a using block, so every dialog is disposed whatever the result. It passes the state as owner only when its Handle is not zero, and null otherwise. The null case matters when no main window exists yet, which is probably the situation during start-up and in tests. Only three dialogs change stored options: the options dialog, the first-run wizard and the game options. For those I save the profile options when the result is OK. The save goes through a small method that does nothing when the profile options are null, so a dialog opened before anyone has signed in cannot crash on it. The other dialogs report nothing back. The account-link entry does not get its own form; it sends the caller to the game options for that service, because that form already holds the link fields. The wizard takes a force flag, but the menu is its only caller, so the flag does not change what happens yet. I keep the flag anyway so the callers can stay as they are.

The tests have to drive real modal loops. A WinForms timer finds the open form, works its controls, and closes it if it is still open. They should pin down three things. Options opens on the page asked for. OK on options applies the changes and saves them. Cancel changes nothing.